The test helper that runs SQL against Base.mdb accepts only a literal SQL string. Tests therefore splice values into quoted text, and one test crams several inserts into a single semicolon-joined call. Tests should be able to pass values separately as "?" parameters, one statement per call, so that setup reads clearly.

Today `Sql` in `BaseMdbTest` takes one text argument. It opens a `SqliteConnection` on `BaseMdb`, runs the text through `ExecuteReader`, and joins each row's fields with "|". Callers build literal values by hand. In `Avvia_ARefusedCodeIsNamedAndYesGoesOnWithTheNextRows` that means four INSERTs joined by semicolons into one string, and whether every statement after the first really runs depends on how the driver handles multi-statement text. I want `Sql` to take a `ParamArray` of values and add each one as an unnamed `SqliteParameter` bound in order to the "?" placeholders. Keeping it a `ParamArray` leaves existing single-argument calls such as `Sql("SELECT Codice FROM Clienti")` working unchanged.

I'll split the seeding for Clienti, Fornitori, Collaboratori and AArticoli into four separate parameterized calls. The Fornitori insert in `TableAdapterManagerTests` gets the same treatment. The placeholder count must match the values passed. The assertions that follow stay as they are, and they still need the four seed rows to be present before `NewInstallation` runs.